BQ-to-task mappings and BQ-to-property mappings do not load their linked task. The Task navigation on both mapping types points at a foreign key named DataTaskId, but the key field is TaskId. Including "Task" on these mappings should bring back the mapped ActionTask. A data-access test should show that it does.

On both mapping models, BQTaskMapping and BQPropertyMapping, the Task navigation is tagged with ForeignKey("DataTaskId"). We set TaskId and query by TaskId, so "DataTaskId" names a property that probably doesn't exist on these classes. EF Core then either creates a shadow column or throws while building the model, and either way TaskId never ties to ActionTask. The fix is to point both attributes at "TaskId". I could instead drop the attribute and let convention match Task to TaskId, but keeping the attribute with the right name makes the intent plain and matches the BQItem navigation next to it. The schema or migrations may also need a look if a DataTaskId column was ever created.

For the test, I'll extend the existing DataAccessTests round trip. It adds a task mapping and a property mapping for the template BQ item and the "Slab" subtask, using that subtask's single Property. It saves them, then opens a fresh UnitOfWork on a new context so nothing comes from the change tracker. Each mapping is loaded with "Task" included, and the test asserts Task.Name is "Slab".